The print page selector has no way to preview a single page from the selected-pages strip. Users want a preview of a page to appear over the selector, shown when needed and hidden again, so they can inspect a page before printing. When the view controller is torn down, the preview view must also be released.

Right now the controller wires up outlets such as selectedPagesScrollView and showHiddenPagesCheckmark and disposes each one in its release-outlets block. Nothing in it represents a page preview. There is now a PreviewSelectedPageView type, an NSView that carries Page, IsScratchable and an OnSaveRatio event, so I need an outlet for it and a way to toggle it. I'll declare a previewSelectedPage outlet next to the other strip outlets and dispose it and set it to null in the same null-checked pattern as its neighbours, so it doesn't leak.

For showing it, the preview has to sit over the page selector. I'll add ShowPreview and HidePreview helpers. ShowPreview adds the view to View only when its Superview is null, which covers the case where the nib didn't place it or it was detached, and then clears Hidden. HidePreview only sets Hidden, so the view and its state stay in place. I prefer this to removing and re-adding the view each time. Positioning at the click point, and who calls these helpers, probably still needs a look. A test should check that repeated ShowPreview calls don't add the view twice, and that hiding and then showing it again works.